The tooltip manager and the resource localizer are moving out of the `Controls2` and `Resources` areas. This panel still calls them at their old locations, so it will stop building once the move lands. It uses them for:

- the window-list tooltip on the tab strip,
- the exit-fullscreen label tooltip, which is set both on creation and on re-localization,
- about twenty panel icons, such as the link colours, attach, filter, trigger and minimize.

The panel needs to compile against the new locations and behave exactly as before. That means the same tooltip texts after a language change and the same icons loaded from the same resource keys.

Today this panel reaches two shared services through their old homes. The localization handler fetches `Pane.TabStripControl` when `Pane` is not null. If that control exists, the handler sets the window-list tooltip through `Controls2.ToolTipManager.Instance().SetToolTip`, passing the translated `general.VS2005DockPaneStrip.m_buttonWindowList.Tooltip` text and two `false` flags. Later in the same try block it does the same for `quitFullscreenLabel`, guarded by a null check. The code that first creates that label and adds it to `Controls` also sets its tooltip the same way. `LoadIcons` pulls every panel image through `Resources.Localizer.GetImage` with dotted resource paths like `resources.main.link.png` and `resources.Panels.link.red.gif`.

The tooltip manager now lives under `TooltipTypes` as `TooltipManager`, and the localizer now lives in a `Localization` namespace. Every call site that names the old types has to follow, and this file has three tooltip calls and nineteen image loads that do. The neighbouring order-entry controls and the login screen get the same treatment: their tooltip calls move to the new manager, and `IsHidden`, `GetBoolean` and `GetIcon` move to the new localizer.

I'm keeping the existing fully qualified style rather than adding `using` directives. The file already writes `Charting.Localization2.Translate` inline, so qualifying the new names inline keeps each call readable on its own. It also avoids a `using` that might pull in conflicting type names. For the localizer I'll write `global::Localization.Localizer`. This file sits inside `namespace App.Panels`, and a bare `Localization` could probably resolve to some nearer symbol with that name before the root namespace. The `global::` prefix removes that risk. The login screen does the same. The order-entry files live in `OrderEntry2` and use the unprefixed form there, which I'd still check compiles. The tooltip manager can stay unprefixed as `TooltipTypes.TooltipManager`, matching the other call sites, unless the build shows an ambiguity.

Behaviour should not move at all:
- the translation keys stay the same,
- the resource paths passed to `GetImage` stay the same, including the odd `link.transpa.gif` name,
- both boolean arguments to `SetToolTip` stay `false`,
- the null checks on `Pane`, the tab strip control and `quitFullscreenLabel` are untouched,
- the surrounding catch that sends exceptions to `Utils.LogError` is unchanged.

One thing I still need to confirm is that the new manager's `SetToolTip` keeps the same parameter meanings and still accepts the `Control` cast used for the fullscreen label.

Beyond this panel, any remaining reference to the old tooltip manager or old localizer elsewhere in the project has to be found and redirected. That includes places where the localizer's right-to-left query is used; in the order-entry files it now goes through `Charting.Localization2`. Those moves can go in together so the project never half-builds. The login screen also swaps `Core2.FeatureToggles` for an unqualified `FeatureToggles`. I'd check that this resolves to the same toggle rather than assume it.

Testing is mostly about the build succeeding plus a smoke check of runtime behaviour. After switching language, the window-list button and the exit-fullscreen label should show the translated tooltips. Entering fullscreen should create the label with its tooltip already set. `LoadIcons` should return non-null images for every key, so that the new localizer reads the same embedded resources under the same names and no link-colour icon silently comes back empty.